The product is being renamed from Obviro to Epiphiny, but the data management window and the forms around it still live in the OBVIRO namespace. They also still point at the Obviro-named configuration object, registration object and dataset class. The window needs to carry the new name throughout and bind to the renamed shared objects, so the project builds as one consistent namespace. The ValiTest launch and the dataset checks should keep working exactly as they do now.

Today frmDataMain sits in Namespace OBVIRO. When it opens ValiTest as a DLL, it fills a clsPublicVariables from g_objObviroConfig: the user name, My Documents folder, temp folder and fixed working folder. It passes ObviroReg.SimpleReg as the ValiTest registration value. For checker choices 3 to 5 it builds a clsObviroDataset and hands it to InitializeEpiDatasetByEpiProject. All of these names except clsPublicVariables and InitializeEpiDatasetByEpiProject belong to the old product name. Other forms such as frmQueryResult, frmAbout and frmPanelSampleLocationProperties are moving to Namespace EPIPHINY and to g_objEpiphinyConfig and EpiphinyReg at the same time. Once those shared definitions are renamed, this file no longer compiles unless it follows.

This is a plain rename. I change the namespace and each reference to its Epiphiny counterpart, and I leave the logic alone. Setting up the ValiTest flags (OpenAsDll, OpenAsQA, SkipScanDB, the parameter library path) stays the same. So does the checker-index branching. I am not adding aliases or a compatibility shim under the old names. The whole project moves together, so a half-renamed state would only hide missed references.

Elsewhere, the global config variable, the registration module and clsObviroDataset still need to be renamed where they are declared. Any designer partial files for frmDataMain must also move to Namespace EPIPHINY, or the partial class splits into two types. String literals and resources that mention the old name probably deserve a search too. A test mostly amounts to a clean build. Beyond that, opening ValiTest from this window should still get the configured user name, temp folder and working folder. Running checker choices 3 to 5 should still build the dataset from the current project.